The admin page that writes a script calling CategoryAddArti builds it by pasting in raw request values. If AddType contains a quote, backslash or line break, or if ClassID or Type is not a plain integer, the emitted script is malformed and the dialog fails to open. The output should always be valid JavaScript, whatever is posted.

Right now the response concatenates ClassID and Type straight into the argument list as bare tokens, and drops AddType inside a single-quoted literal with no escaping. ClassID and Type probably also come from the request. A stray apostrophe in AddType ends the literal early, and a blank or non-numeric ClassID leaves a gap or an unknown identifier in the call. I will run AddType through HttpUtility.JavaScriptStringEncode, which handles quotes, backslashes, control characters and angle brackets. For the two ids I will add a small helper that parses them as long with NumberStyles.Integer under the invariant culture. It writes back the normalized digits and falls back to the literal null when parsing fails. I prefer this to int.Parse, which would throw and kill the page, and to quoting the ids as strings, which would change the argument types CategoryAddArti expects.

Surrounding whitespace and a leading sign are accepted and normalized, so " 12" becomes 12. I still need to check how CategoryAddArti behaves when it receives null. The width, height and move values from WinSizeMess stay as they are, and I should look at whether they are always numeric. Tests should cover an AddType containing quotes, a backslash and a newline, an empty ClassID producing null, and a padded number being normalized.